Several gameplay scripts use placeholder local names such as num, array, orbital2, f, v, x, sq, vector and last. They say nothing about what the value means, so the damage-reduction, orbit and force code is harder to read and review than it should be. Rename these locals to say what they hold. Gameplay behaviour must stay exactly the same.

In OrbitalDefenseBlessing, the damage handler computes one minus the clamped product of orbital count and DamageReductionPerOrbital. It multiplies damageInfo.Delta by that value, copies AllOrbitals to an array, and removes and destroys each orbital. ModifyStat computes the same clamped fraction and adds it to the stat. Both locals are called num, but they mean opposite things: one is a multiplier on incoming damage, the other is a reduction amount. The shared name hides that difference. So I'm naming them damageFactor and reduction, and calling the snapshot array orbitals. The snapshot still matters because the loop calls Player.Orbitals.Remove while iterating, and iterating a copy avoids changing the collection being walked.

This is rename-only work, so I'm not touching any expression, the Clamp01 bound, or the order of the Remove and Destroy calls. The same cleanup goes into the orbit-positioning loop, the boomerang squash, the gravity-well force, the kill-spawn timestamp field, and the nova direction vector. The timestamp field is private, so renaming it changes nothing outside its class. Existing tests should pass unchanged. If a test is added, it should pin the clamping: enough orbitals to push the product past 1 should drive Delta to zero, and ModifyStat should add at most 1.